The Deanon pages in the game's in-game browser label posts as "Пост #1", "Пост #2" and "Пост #3", in both the home page link labels and the post block texts. The "#" should be dropped so they read "Пост 1", "Пост 2" and "Пост 3". The text should be consistent everywhere these posts appear, so players see one naming style.

The Deanon content sits in two static tables. The home page entry in DeanonPages gives the link labels for PostOneLink, PostTwoLink and PostThreeLink, and DeanonPosts gives the body text for PostOneBlock, PostTwoBlock and PostThreeBlock. Right now both tables use the "Пост #N" form. The request is only about wording, so I edit the string literals and leave the names alone. The element names are what other code probably uses to find the links and blocks, and the strings are only what the player reads.

I change all six strings together, so a link label never names its post differently from the block it opens. Other files are not changing, but some of them may check this text or show the post titles somewhere else. I still need to search the project for "Пост #" to catch tests, dialogue or quest text that uses the old form. A test should check that each home page link label and each post block text uses the plain numbered form and that no "#" is left.